Sub-branches deeper than one level do not behave properly. A new sub-branch's folder is placed under its parent's folder, but recipes are saved to and read from a folder named after the branch directly in the project folder, so those recipes end up in the wrong place. Deleting a branch leaves its sub-branches' folders on disk. Any branch name is accepted, including ones that are not valid folder names or that repeat an existing branch. An unreadable branches file crashes the window instead of being reported. Branch folders should match where recipes live, at any depth.

Right now the sub-branch handler builds the new folder path from the parent's position. A child of the root goes to ProjectPath/<name>. A child of any other branch goes to ProjectPath/<parent name>/<name>, using only the parent's name and not its full path. The recipe side does not follow this. The collection code in the other window builds every branch folder as Projects/<project>/<branch>, except for a branch named like the project, whose folder is the project folder itself. So a grandchild's recipes file is created in one place and looked for in another, and anything deeper is worse. Delete only removes Projects/<project>/<node.Name>, so descendants whose folders sit elsewhere stay on disk. LoadBranches also calls BranchStorage.LoadBranches with no guard, so a corrupt file brings the window down.

I could make recipe storage follow the nested layout instead, but that would mean building full ancestor paths everywhere recipes are read or written. The nesting is already inconsistent, and recipe code across several windows assumes the flat form. Flattening is the smaller and more coherent move: every branch folder, at any depth, lives directly under Projects/<project>/. That settles the folder path in the add handler to a single Path.Combine(ProjectPath, newNode.Name).

A flat layout has a cost. Folder names must now be unique across the whole tree, not just among siblings, or two branches would share one folder and one recipes file. So before creating the node I check the name against every node recursively through Children, and I reject it with a warning if it is taken. I also reject names containing Path.GetInvalidFileNameChars, because the name becomes both a folder name and part of the recipes file name. The other window's root-branch creation gets the same character check. Both checks run before the node is added to parentNode.Children, so a rejected name leaves the tree untouched. The existing-file guard stays. Its meaning is now that a folder left over on disk under the chosen name keeps its recipes, rather than that a duplicate branch reuses them.

Deletion has to cover the whole subtree. I am putting a recursive helper in BranchStorage that deletes the branch's folder under the project and then recurses into its children. This file and the branch-map window both call it, replacing their two separate single-folder deletes. The existing try/catch around the delete stays.

For loading, I catch the exception, show it in a message box and keep whatever _branches already held, then still call PopulateBranchTree. I still need to check that _branches cannot be null on the very first load in this window. The other window guards that case with ??=. Elsewhere, the recipe collection has to walk every branch at any depth, not just the top level, and it drops the special case for a branch named like the project, since that folder is also directly under the project. Because recipe names may now repeat across branches, the table should carry the actual RecipeData per row instead of looking a recipe up by its title. The recipe delete should use the name the recipe was opened with, not the text box contents.

Tests should cover these cases. Adding a child of a non-root branch creates its folder and recipes file directly under the project folder. A name that already exists anywhere in the tree is refused, and so is a name with an invalid character, with the tree left unchanged in both cases. Deleting a branch removes the folders of all its descendants. A malformed branches file produces the error message while the previous tree stays displayed.